The WinUI view models still import the old Microsoft.Practices.ServiceLocation namespace, which no longer matches the service locator package the app is moving to, so they fail to build against it. They also carry stale imports. All files should compile cleanly against the new package.

This view model resolves services through ServiceLocator.Current, and today it imports that type from Microsoft.Practices.ServiceLocation. The newer CommonServiceLocator package probably keeps the same ServiceLocator and IServiceLocator names but puts them under the CommonServiceLocator namespace. So the fix should be the namespace swap on its own, with no call sites touched. I don't want an alias or shim that keeps the old name alive, because every view model in the project has the same import, and updating all of them the same way keeps things consistent.

While I'm in the usings, I'll drop Dalteren.Model, Dalteren.PRIVERIO.Helper and Dalteren.Parser.Util. I believe nothing in this file uses them, but I still need to confirm that no extension method or type from them is referenced. The real test is that the whole solution builds and that service resolution still works at runtime.